The spirit info panel shows a spirit's name, level, enchant, element and spine, but gives the player no way to start evolving it from there. When the panel's view has an evolve button, that button should appear only while the spirit has a next grade to evolve into. Tapping it should open the evolution popup for that spirit, on top of the popup the panel sits in, so players can reach evolution from the spirit view.

Right now `SpiritInfoUI.Show` only fills in labels, the element sprite and the spine skeleton. It keeps no reference to the spirit, so nothing can act on it after display, and it has no button hook at all. To support evolution I need the panel to remember the spirit it showed and to expose a click handler that the view's button can call.

The button should only show when evolution is possible. The clearest test for that is whether `SpiritMaterialTable` has an Evolution entry for `grade + 1`. `GetData` returns something truthy when the row exists, so passing it straight to `SetActive` hides the button at the top grade. Not every view that uses this panel has an evolve button, so the field stays optional and is guarded with a null check, the same way the labels are. The evolve popup probably needs to know which popup it opens over, maybe to refresh or close it after evolving. `GetComponentInParent<PopupUI>()` finds that popup without changing the signature of `Show`, though it can be null if the panel is not inside a popup. Whether `SpiritEvolvePopupData` accepts null there still needs a look. The click plays the same `btn_main` sound that other handlers use. It also guards on `m_spirit` in case the button is tapped before `Show` runs.

The prefab needs the button wired to `onClickEvolve`, and `PopupType.SpiritEvolvePopup` along with its data class must exist. A test should check three things: the button is visible for a spirit below the top grade, it is hidden at the top grade, and tapping it puts the evolve popup on the stack for that spirit.